Several scripts wrap every `transform.Find` call in a redundant `as Transform` cast. Some also keep a leftover empty `Main` method and an explicit bool cast on a `Find` result. This clutter makes the Unity C# code noisier than it needs to be. The scripts should read cleanly with no change in behaviour.

In physicsActions, the three places that reach the "rockDust" child write `(transform.Find("rockDust") as Transform).particleSystem`. The Update branch stops it once drag exceeds 1 while stage is 0, the tumble setup plays it, and resetPosition stops it before the 5-second wait. `Transform.Find` already returns a `Transform`, so the `as` cast does nothing except add parentheses. I am dropping it and chaining `.particleSystem` straight off the call. A null result behaves the same either way: `as` on a null reference is still null, so a missing child fails exactly as it does now.

The same pattern is in ringPowerPuzzle and ringPowerPuzzleButton. I am cleaning them in one pass. In makeCharPushStuff I am also removing the `(bool)` cast, since Unity objects convert to bool implicitly, and deleting the empty `Main`. Nothing new needs testing. The rock should still raise dust and sound on tumble and stop them at drag above 1 and on reset.